The static class holding the ghost forms' fodder, their attacks and the abilities built on them is named after a release version, `GhostV11`. That name says nothing about what the class does. It should get a name that describes its contents, and every place that uses it should still build and behave as before.

In this file the content setup wires `Unlocks.EctoRefunding` to a lambda that reads `Ghosts.GhostV11.Refunding`. The class itself is documented as "Ghost v1.1: the fodder each form spawns…". It handles fodder spawning, refunds, auras, flashes and form abilities, so the version tag is the only thing in the name and it describes none of that. I'm renaming the class to `GhostFodder` and dropping the version wording from its summary. An alias or a thin forwarding class would leave two names pointing at one thing, so I won't do that.

This is purely a rename. The lambda keeps the same shape and now reads `GhostFodder.Refunding`. Everything else that references the class has to change with it: the second setup site, the refund guard in the prefix/postfix, the self-test section, the grave logic, `GhostFormFx`, the spawn-fodder patch, the `GhostPack` registration, `ArmAbility` and `FodderFor`, and the tests that reference `Keener`. I should grep for any leftover `GhostV11`, including in strings. The existing ghost tests passing with only the class name changed is the check I need.